When a map is padded and one dimension hits the 255 size cap, the tiles and the map entities end up out of step. The tiles are centred, but entities and the seed offset shift by the full padding, so objects land on the wrong tiles. Entities and the seed offset should move exactly as the tiles do.

The pad routine computes newWidth and newHeight, which can be capped at 255. PadArray places the source tiles centred, offset by half the size difference in each dimension. Entities, however, are shifted by the full `padding` on both axes, and SeedOffset is reduced by the same amount. The existing comment already admits that the two agree only when neither dimension hits the cap. Once the cap applies, entities drift off their tiles, the world seed no longer lines up with the existing tiles, and the byte cast can wrap coordinates above 255. The fix is to use (newWidth - sourceWidth) / 2 and (newHeight - sourceHeight) / 2 for both the entity shift and the SeedOffset change, so each axis follows PadArray independently. The other option, clamping `padding`, would still treat the two axes the same and would not fix an asymmetric cap.

The divisions must round the same way PadArray rounds, which I should check. Keeping the offset inside the new size should also stop the byte wrap for entities that start in bounds. A test should pad a map whose width reaches the cap while its height does not. It should assert that each entity still sits on the same tile content, that the seed offset moved by the per-axis half-difference, and that the uncapped case is unchanged.